The level-choice menu test in Fun mode checks that a world shows a score of "0", but it never sets that score itself. Now that rounds really save scores, this check can depend on what earlier tests left in PlayerPrefs. It should pass in any run order.

The test sets only ScoreWorld1VacheFun to 900 and MedailleWorld1VacheFun to 1. It opens SceneChoixLevel in Fun mode and checks three things: World2Plage is locked, World1Vache shows a bronze medal, and World2Plage's Score label reads "0". That "0" holds only because no one has written ScoreWorld2PlageFun yet. The score menu now saves best scores, medals and coins at the end of a round. The new score-menu tests play real rounds and probably leave saved scores behind, so the label's value is inherited state, not something this test controls.

I'll make the test write the value it checks. I set ScoreWorld3PoissonFun to 0 and read the Score label of World3Poisson. I'm moving the score check off World2Plage because that world is the one whose lock the test asserts, and keeping the two concerns on separate worlds seems cleaner. It is probably also less likely to clash with how a locked world shows its labels. Whether World3Poisson's label is shown at all in this state still needs a look. The lock and medal assertions stay as they are.